The account-management UI tests for the jobs app leave two flows untested. The personal-info test fills in only a home address and checks only that KYC verification happened. It never takes the path where the mailing address differs, and never confirms that either address reaches the server. The second-chance draw test stops once "Gold Rush" appears in the list. It never opens a prize to see its details. We want both paths covered so that regressions in the separate-mailing-address form and in the prize detail display are caught.

Right now the personal-info test types the home address, city and zip code, taps actionButton, and later asserts only that the account returned by api/v2/Account?ApplicationType=0 has a KycVerifiedDate. Nothing exercises the "My mailing address is different" option. Nothing checks that the address data is saved. I'll tap that option and then fill the mailing fields. They probably reuse the same automation ids as the home fields, homeAddressEntry, cityEntry and zipCodeEntry, so I'll scope each one under mailingAddressForm to avoid typing into the home entries again. Choosing distinct cities, Salem and Portland, lets one assertion tell the two addresses apart.

On the server side I'll keep the account JSON in a local variable and keep the KycVerifiedDate check. Then I'll compare HomeAddress.City and MailingAddress.City, joined into one string, against "Salem Portland". That way a failure shows both values at once. If the two were swapped or the mailing address was dropped, it shows up clearly. The null-forgiving operators are acceptable here because a missing object is a real failure anyway. I should still confirm that the selector syntax "form > entry" is supported by the phone driver's Type.

For the draw list, I'll tap the "$5,000" prize and match the detail text with a regex rather than exact values. The number of entries and the last day to enter vary with test data and dates, so the regex only requires digits and a d/d/d date shape next to the "Number of entries:" and "Last day to enter:" labels. The existing Back step then returns to the previous screen before opening My Entries. I still need to confirm that tapping a prize keeps the flow on the same page.